The shared rotation that every spawned model gets (enemies, portals, poltergeists, forest layers, dream props and so on) is currently called World._mostlyUsedQuaternion. The name says how often it is used, not what it means. Rename it across the codebase to something that states its purpose, without changing any spawning behaviour.

In the enemy spawning code, the spider and bed are both instantiated from House._originals with World._mostlyUsedQuaternion. The spider then gets its localRotation overridden to a 180° turn around Y. The same field is passed to Instantiate in many other places, and to the ObjectMaterial constructor for footprints, so it is really the default orientation for imported models. "Mostly used" describes how common it is, not its role. I'm renaming it to World._modelRotation. I'm renaming rather than adding an alias so there are no two names for one value.

This is a pure rename. The value and every call's arguments and order stay as they are, and so does the spider's local rotation override. The declaration in World has to change along with every reference. That includes the other classes using it (Hero, EnemyBase, Dashenka, House, Portal, PoltergeistCommon, HeroWakeUp, Dream, Forest) and probably more files I still need to search. I'll grep for the old name until it's gone. Compiling is the main check. Spawned objects should keep exactly their previous orientation.